Several failure and edge paths in the online flows are not covered, and at least one of them is wrong. After sign-in, a user's Firebase photo should end up in the profile as a full URI. Today only the path part is kept, so the profile picture URL is unusable. Renaming the profile while there is no internet should still update the menu name and close the busy panel. A second achievement check should be reported. If the server-time function cannot be reached, the caller should still get a sensible current time. All of this should be covered by the online tests.

In GameManager, the photo for the profile is built from FirebaseAuthenticationManager.User.PhotoUrl.AbsolutePath. For any real URL this drops the scheme and host. For a file URI it gives only the bare path, so ProfilePictureUrl is not a loadable address. I am switching that to AbsoluteUri. To pin it down, the start-up test needs a user that actually has a photo. I want to set PhotoUrl on the current user when auth state changes, and that has to be hooked in before the run starts. So the SignedIn helper probably needs to take an optional setup action, and I still need to check its current signature. I build the photo as a Uri from a file in the temp path. That makes AbsolutePath and AbsoluteUri clearly differ, and the assertion compares ProfilePictureUrl against photo.AbsoluteUri.

The rename test already covers the online case ("Ace"). I am extending it by setting Application.internetReachability to NotReachable and calling ProfileData.Instance.UpdateData("Bea", null, null). The test then waits until the busy panel is inactive and Menu.PlayerNameText shows "Bea". This asserts the user-visible outcome only, so I must not tie it to how the offline save is done. Whether ProfileData itself needs a fix for this path still needs a look.

For achievements, the existing test already checks that a forced check on ACHIEVEMENT_ID_14 reports once. I am adding a non-forced CheckAchievement on ACHIEVEMENT_ID_12 with 350, expecting a second report via run.Until. I wait rather than sleep, because the callback arrives asynchronously. For server time, after the function answer is verified I append "missing/" to FirebaseFunctionsManager.Instance.FunctionUrl, so the endpoint fails. Then I call DatabaseManager.Instance.GetServerTime and expect a time within 5 seconds of DateTime.Now. This is meant to show that the failure path still invokes the callback, probably with a local fallback, instead of leaving the caller hanging.

Elsewhere, the auth manager's anonymous, credential, link and create-user continuations move to ContinueWithOnMainThread, so callbacks that touch Unity objects run on the main thread. CreateNewUser now invokes its callback on failure too. Email sign-in only stores credentials when the task succeeded. The companion tests in the other test files rely on those behaviours. The tests added here should only use run.Until with clear predicates, so that they do not depend on timing.